At startup the configuration check creates the main database and one database per municipality licence from the shipped template when they are missing. The Enterprise edition also works on SQL Server databases, and nothing creates those, so a new Enterprise installation starts without its schema. With the edition on and its template shipped, they should be created from the base and Enterprise schemas. Without the edition, nothing changes.

Today `Check` gathers `NomeDatabase` plus each `NomeDataBase` from `ElencoLicenzeComune`, drops blanks, de-duplicates, and calls `CreaSeManca`. That function decides between MySQL and Sqlite itself by reading `DialettoDatabase`. It returns early when the database file exists, unless the dialect is MySQL, and it always reads only `Template.sql`. The SQL Server names (`SQLServerDatabase` and each licence's `SqlServerDataBase`) never reach it. I am changing `CreaSeManca` to take the dialect and a list of templates. The Enterprise databases then go through the same path with `Template.sql` and `TemplateEnterprise.sql` together, so they hold both the base tables and the `ENT_` tables.

The file-exists shortcut can't be tied to "MySQL" any more. It has to follow the engine that actually serves the dialect, taken from `Orm.Engine.<dialect>` the way Orm does. The Enterprise step is skipped when the edition is off or the template is absent, so Check still returns true there.

The test pins several things down. With the edition off, no Enterprise file appears. With it on, `Check` succeeds, `ENT_Anagrafe` exists and is empty, and `Utenti` from the base template is queried as well. The flag is reset in a Finally block so other tests are not affected.